When I reopen the personal details of an existing ad, the postal-code field should already show the stored PLZ, with no alert popping up. Picking a suggestion in a PLZ autocomplete should also be enough to fill the field's text on its own.

Right now the ad-editing test sets the PLZ autocomplete's Text to the suggestion's PostaKoduTum by hand and then sets SelectedItem. The search-detail test and the shared typing helper go through OneriSec instead. So a plain assignment to SelectedItem probably does not update the visible text. The field also probably does not come up cleanly filled from the stored ad. I want selecting an item to be the single step that updates the display, so OneriSec and the manual Text step can go. The stored PLZ should then show the same way when the personal tab is opened for an existing ad.

The test should check that plz.Text reads "10115 - Mitte, Berlin" as soon as Tab_IlanVer_Personlich appears. It should also check that Surucu.Diyaloglar holds no dialog for that page. After that it sets SelectedItem to the "10405" suggestion and carries on. Every caller of OneriSec needs updating too. The shared helper first clears SelectedItem to null and then assigns Text, so clearing the selection must not wipe or overwrite the text typed right after it.